When the outfit/avatar editing screen is created already in the state it opens in (for example EditAvatar), the buttons, drawers and views for that state never get set up. The screen shows stale or missing UI. Initial setup should always configure the opening state, even if it matches the current one.

SetUp picks OotdEditOutfit when there is a contest (_ootd) and the outfit has a NormalOutfit, and EditAvatar otherwise. It then calls UpdateState with animated set to false. UpdateState returns early when _state already equals the requested state. So if the view's _state starts as that same value, which is probably the default for EditAvatar, nothing after the guard runs. None of the state-dependent buttons, drawers or views get refreshed on first display.

I don't want to drop the early return. Other callers probably rely on re-entering the current state being a no-op, so they don't refresh or animate again. Resetting _state to some sentinel before calling UpdateState would also work, but it is indirect. Instead I'll add an optional force parameter that defaults to false, so existing callers behave the same, and pass force: true only from SetUp. I'll update the doc comment and the SetUp comment to match. A test should build the view with _state already equal to the chosen state and check that the state's UI is configured. It should also check that an unforced same-state call still does nothing.